After a successful sign-in, a password reset, or a recovery from a lost connection, the iOS tests check that the app shows its main tabbed interface by comparing the name of the top screen with "UITabBarController". That breaks once the landing screen is a real content controller hosted inside the tab bar. The tests should confirm that the user is in the tabbed area, whatever the top screen is called.

Right now the sign-in, fresh-password, reset-password and retry-after-no-internet tests all assert that TopName equals "UITabBarController" once login completes. That ties each test to the exact class of the top view controller. The app's post-login flow is probably changing so that the top screen is a specific child view controller inside the tab bar, and not the tab bar controller itself. When that happens, TopName reports the child's type name and every one of these assertions fails, even though the user is in the right place.

I'll assert that Phone.Top.TabBarController is not null. UIKit returns the nearest ancestor tab bar controller from that property for any controller hosted in a tab bar, so the check holds when Top is one of its children but not when Top is the tab bar controller itself. It states the actual intent, that login landed in the tabbed shell. The other option is to swap in the name of the new landing controller, but that would lock the tests to one tab and break again if the default tab or the navigation wrapping changes. The LoginViewController assertions before sign-in keep their TopName checks because that screen is still identified by name. The token, preferences and stored-password assertions stay as they are. Phone.Top has to expose the UIViewController, and I still need to check that in the test harness.